The PHI checker misses two labels it should flag. In English, "Phone numbers:" is never marked as protected information, although "Phone number:" and similar labels are. In Spanish, "Segundo nombre" and "Segundo nombre:" are not marked, although "Segundo nombre?", "Segundo nombres" and the other name labels are. Forms that use these exact labels go out without a PHI flag, which reviewers count on. Both labels should be flagged the same way as their neighbours: bare, with a trailing colon, and with a question mark.

The checker compares each label whole against the phi_eng and phi_spa arrays after lower-casing and stripping quotes. The doc comment says every label must be listed bare, with ":" and with "?". There is no fuzzy matching, so a missing variant means the label is never flagged. In phi_eng the "phone numbers" group lists "phone numbers" twice and has no "phone numbers:". That looks like a typo where the colon was dropped. In phi_spa the "segundo nombre" group only has "segundo nombre?", so the bare form and the colon form are both missing.

I am fixing the arrays directly rather than changing the matcher to strip a trailing ":" or "?" before comparing. That would be a broader behaviour change, and it would conflict with the documented rule that "Nombre :" with a space does not match. The tables are built to be exhaustive, so I fill the gaps and keep each group's order: bare, colon, question mark. The duplicate "phone numbers" was harmless to matching, but replacing it with the colon form keeps the three-per-label pattern intact. While here I should glance over the rest of both tables for other triplets with a missing or duplicated entry. I am not planning further edits from that look unless something obvious turns up.

Tests should extend the existing English and Spanish flag tests. The English test needs a "Phone numbers:" row with an empty flag, and it should come out as "y". The Spanish test needs both "Segundo nombre" and "Segundo nombre:" rows, and both should become "y". The non-PHI rows, such as "Favorite color" and "Color favorito", should stay unflagged. That confirms the new entries do not over-match.